In the Patient Referral Report, if Get Data first lists a patient's referrals and a second Get Data for a date range with no referrals says "Record Not Found", pressing Export still exports the earlier list. The grid is hidden, but the old rows are still in it. After an empty search, Export should behave as if there is nothing to export and show the "Patient Reference not found." message. The user should never get a file holding results they are no longer looking at.

Today Get Data hides dgvList when the query returns nothing and shows "Record Not Found". It leaves the grid's DataSource alone, so the rows from the previous search stay bound. The export handler only checks dgvList.Rows.Count > 0 before calling ClsGeneral.ExportReport. A hidden grid still counts its old rows, so the check passes and the stale list gets written out. The existing comment above that check already describes this gap.

I could make Export also look at dgvList.Visible, or track a separate "has results" flag. But that leaves stale data bound to a control that other code may read, and it adds state that can drift. Clearing the binding with DataSource = null in the not-found branch is simpler. The grid then truly holds nothing, and the existing Rows.Count check becomes correct without any change. Because the not-found branch sets the grid to hidden and the success branch probably binds a fresh source, nothing else should need to change. I'll shorten the Export comment so it no longer describes the old caveat.

The test should show the full sequence. It saves an Rx, links the patient to a new referral-master row, and runs Get Data for that patient, checking that PatientName shows up in the grid. Then it sets dtpFrom and dtpTo to dates in 2001 and runs Get Data again, which should report "Record Not Found". Export must then give "Patient Reference not found.", and the test asserts exactly those two messages in order.